The "no mission" value of MissionType is spelled three different ways across the codebase: INVALID, None and First. Each means the same thing. The enum should use one value for "no mission" that matches the backend mission ids, so that checks agree everywhere and stop depending on whichever alias a file happened to use.

UIExperienceBar currently tests for MissionType.INVALID in two places. SetData uses it to bail out early when there is no mission. The next-unlock branch uses it to tell "there is a next mission to show" apart from logging that nothing is left to unlock. Other code tests None, and GameSetupGuiState tests First, all as the sentinel. The enum is being redefined so that its values are the backend mission ids, with undefined as the single "no mission" value. Every sentinel check therefore moves to MissionType.undefined. Keeping aliases would leave the ambiguity in place. A sentinel that happens to equal a real mission, as First suggests, is exactly the kind of bug to avoid.

In this file the logic stays the same: SetData still returns when there is no mission, and unlockGuiState.Show is still skipped when no next mission exists. MissionLibrary.GetNextUnlockMission probably also needs to return undefined instead of INVALID, and that still needs a look. A test should pin down that SetData ignores undefined and that a last mission logs the error instead of calling Show.